When the session runs a command that makes the game open a URL or start a sound, nothing shows it. The transcript and the tests cannot see these host-side effects. The session should record what the host saw happen, in order, and print each one once after the command in which it happened. That way runs and tests can check that, for example, a rating link opened or music started.

Today the session's constructor only subscribes to Player.QuitRequested. Everything else the host does, such as opening a URL or playing an audio clip, goes by silently. A command like clicking a rate button shows no visible result in the output, and tests have nothing to assert on. The player already raises UrlOpened and SoundPlayed events, so I can subscribe to them in the constructor. Each one becomes a readable line: "open url …", or "play <clip> on <source>" using the clip's and source's names.

I keep the events in a public list so tests can inspect the full history. I keep a separate printed index so that Execute prints only the new entries with a "> " prefix. Printing happens after Player.Settle, so effects that fire while the frame loop settles still belong to the command that caused them. Events raised during boot get recorded and are printed after the first command. A test should check that a click leads to the expected "open url" or "play" entry, and that nothing is printed twice.